Opening or creating a project can fail in two ways. If the project contains no devices, the app crashes while checking the default connection. If opening fails partway, the service is left in an inconsistent state. A failed open should leave the application cleanly idle, as if no project were loaded, and an empty project should open without error.

When CreateProject or OpenProject does not succeed, the failure branch closes the project, nulls it and clears IsDirty. It does not detach the event handlers that were registered on the project, and it does not put the service back into TransientMode. So handlers can still fire against a closed project, and the mode flag no longer matches having no project. I want to call UnRegisterEvents before CloseProject, so nothing reacts to the close, and then set TransientMode to true. I still need to check that UnRegisterEvents copes with events that were only partly registered.

Separately, CheckAndUpdateDefaultConnection reads activeNode.DTMListItem, but activeNode is only set from the first machine device. With an empty project it is null and the method throws. Returning early is right here, because there is no device to compare the default connection against. Tests should cover opening a project with no devices, and a failed open leaving TransientMode true with no events still attached.